The code that builds the spreadsheet export (ranking, series, competition and notes sheets) passes each row to the sheet's row collection as a loose list of separate values. That collection probably expects one complete row per call, so these calls do not build or are at best ambiguous, and the export is blocked. Every row on these sheets should be handed over as one complete row. The cells and their order must stay exactly as they are now, so that exported files keep the same columns and content.

Today the export method fills four sheets. The ranking sheet gets one row per entry from BuildRanking. The series sheet gets one row per series value of each participant. The competition sheet gets five field/value pairs, and the notes sheet gets the version string, the export time and the help text, plus a DEMO line when W6320DemoOutput.IsDemo is set. Every one of these calls hands its cells to Rows.Add as separate arguments: nine for ranking, seven for series, two for the others.

The cause, as I understand it, is what Rows actually is. A row is a sequence of cells, so Rows is probably a list of object arrays with a plain one-argument Add. If so, a call with several arguments does not compile. I still need to look at the W2510Sheet definition to confirm this. The same kind of signature mismatch is being fixed elsewhere in the project. MakeButton gets default values for its handler and primary flag, and ShowW1805Hub takes its actions as a params array. This spot is part of that same effort to make call sites and signatures agree.

I could change Rows instead, for example giving the sheet its own Add that takes params object[]. That would keep these call sites short, but it changes a shared type for the sake of one method, and any other code that reads Rows as a plain list would have to be checked too. Wrapping each row in an explicit object array at the call site makes the row boundary obvious and leaves the type alone. It also works if Rows does turn out to take params object[]: an object array passed as the only argument is used directly as the params array, so the result is identical.

Each row has to keep its cells in the same order, because the column headers and widths are fixed beside each sheet and do not change. The values are a mix of strings, ints, decimals and DateTime. All of them box into an object array, so the typed values reach the writer just as before, and the writer can still format numbers and dates as numbers and dates. The series loop must still give no rows when SeriesValues is null. It must still number from i + 1, and it must still repeat the corrected total on every row of a participant who has HasTotalCorrection. The earlier refusal when there is no competition or no participants stays in front of all of this. Only the way the rows are handed over changes.

The DEMO row is still added only when IsDemo is true. The notes sheet is still built even when there is no current competition, because it sits outside that block. Nothing else in this method needs to change. I should search the project for other places that call Rows.Add with several arguments, since they would fail the same way.

A test should build the sheets for a small competition. One participant should have a null SeriesValues and another should have three values and a total correction. The test should check that the ranking rows have nine cells in header order and that the series sheet has exactly three rows numbered 1 to 3, each carrying the correction text. It should check that the competition and notes sheets have two-cell rows. It should also check that the DEMO row appears only in demo mode and that an empty competition still throws.